When an import creates a new user or point ambient record, a non-numeric value in a mapped lActive column only fails after the row has already been inserted. The import aborts for that row, but the database keeps a half-imported record that lacks the imported lActive value. A bad cell should be rejected before anything is written, so a failed row leaves no trace. The other importers (work orders, asset services, point extras, manual templates and so on) follow the same create-then-update pattern and should behave the same way.

For a new record, meaning one whose tAddTime.Ticks is 0, the code stamps nImportUID and calls Insert. For users this sits inside the password-handling branch. Only after that does it look up the lActive column with GetDataIndex. If the column is mapped, it converts the cell with Convert.ToInt32, assigns it and calls Update. Convert.ToInt32 throws on text it cannot parse. Because the conversion comes after Insert, the exception leaves an inserted row that never received the imported lActive. That is the whole problem: the failure point comes after the first write.

The smallest fix is to move only the failure point. Just after setting nImportUID, and before the password branch and Insert, I look up the lActive index and convert the cell into a local lActive. If the column is not mapped, it defaults to 0. The later block keeps its own index check and assigns the local value instead of converting again. The insert-then-update sequence and its two log messages stay as they are. I could fold lActive into the object before Insert and drop the Update, but that changes what gets written on insert and which messages are logged, so I am leaving it out of scope here. The 0 default is never applied, because the assignment is still guarded by the index being greater than -1. Calling GetDataIndex earlier also sets lastFieldProcessed to the lActive field before Insert. Error reporting that reads it will probably then name the column that actually failed, but that still needs a look.

The same pattern needs the same treatment in every importer that follows it. The comments there that say the throw happens after the insert must be corrected too. Tests should cover three cases. A new row with lActive "abc" or blank text throws, and no record is inserted. A new row with "0" is inserted and then updated to 0, with both created and updated messages logged. A row with no lActive mapping is inserted without any Update.